The pen binding editor in the analytical chart's property grid only offers the plain attribute-binding page. It should offer a page that also allows binding with an empty context. The binding-state indicator should use the current names of the locator states, so the editor keeps compiling and showing correct status.

Today the editor's dialog is opened with bindEditors set to a single page, AttributeBinderEditorControl. The bind owner is taken from the PenTrend owner when the property owner is a pen. The state-reporting method maps null values, non-AttributeBinder values and binders with no Locator to LocatorState.Unbinding, a locator that passes CheckValid(context) to Binding, and anything else to Incorrect. The LocatorState members are now None, Ok and Failed, so I am renaming the return values one to one. The logic, including the order of the null checks, stays exactly as it is. A sibling editor has the identical method and needs the same renaming. Other users of LocatorState still need checking.

For the dialog, I am replacing the attribute page with the empty-context variant instead of adding it as a second tab. The comment says only one binding page is offered, and I want to keep it that way. A test should pin the mapping: null returns None, a non-binder returns None, a binder with no locator returns None, a valid locator returns Ok, and an invalid one returns Failed.